Every report test class repeats the same login setup. Each one connects, adds a user, inserts a company row into iksys.nf_cnf, clears dialogs and asserts the login. The report-running helper is copied between classes in the same way. I want this setup shared so each test states only its own user and company data, and the copies stop drifting apart.

In this A1 test class, LogIn does the same five steps as the other report classes. It calls EdenHost.Connect, adds the user "edenrapa1", runs the same INSERT into iksys.nf_cnf with company name, post town, idfirm and workstation count, clears EdenHost.Dialogs, and asserts EdenHost.LogIn, joining the dialogs into the failure message. Only the values differ between classes. I'm lifting this into one EdenHost helper that takes user login, display name, password, company name, town, idfirm and station count. Each class's LogIn then becomes a one-line call. That keeps the per-class wrapper, so test bodies don't change.

The shared helper has to keep the order: Dialogs.Clear comes right before LogIn, and the assertion message still lists the dialogs. Otherwise a failed login gets harder to diagnose. The F1, B1 and M1 classes drop their private RunReport copies too. They move to an EdenHost.RunReport that takes a session dictionary. I should check that the existing A1 tests still pass with the same data.